The reader method that turns a wire integer into a PBActivityType is hard to read and review. Every case label wraps a plain number in a cast to the enum and back to int. The local holding the value read from the stream is named after its width, not after what it holds. I want the method to read plainly, so the set of accepted activity types can be checked at a glance. Behaviour must not change: the same numbers map to the same members, and every other value still raises the enum exception.

Today the Read method for PBActivityConf.PBActivityType reads a 32-bit integer from the ProtoReader into a local named i32 and switches on it. Each case label is written as (int)(PBActivityConf.PBActivityType)(N), and each case body assigns (PBActivityConf.PBActivityType)(N) to result. The accepted numbers are 1001 through 1027, 1035 through 1048, 1100 and 1101. Any other value falls to the default branch. That branch calls reader.ThrowEnumException with the type and the raw integer, then assigns default(PBActivityConf.PBActivityType) only to satisfy definite assignment.

The problem is readability, not correctness. The double cast on each label is a constant expression that evaluates back to N, because the enum is read as an Int32 and is probably int-backed. It adds noise to every one of the forty-odd labels and hides the one fact a reviewer cares about, which number is accepted. The name i32 describes the storage width, not the meaning. So I rename the local to enumValue and write each label as the bare integer literal. The value read, the switch target and the argument passed to ThrowEnumException all use the new name consistently.

I considered other routes. One is to drop the switch entirely and cast the integer to the enum after a defined-value check. That would change how the code behaves and what it costs, and it would no longer keep an explicit list of accepted values in this method. Another is to write the labels using named enum members. I do not want to guess member names here, and keeping numbers on both the label and the result line keeps each case easy to line up. I leave the result assignments as they are: they still cast N to the enum, and that cast is needed to produce the enum value.

The edge cases are the ones the existing comments already describe, and they must keep holding. The gap from 1028 to 1034 is not listed and must still throw. So must zero, negatives, and anything above 1101 such as 1102. Because the labels are now plain literals, the compiler's duplicate-label check still protects against accidentally listing a number twice. The default branch is untouched: it throws, and the fallback assignment stays only for definite assignment. The comment saying each case label is the integer form of the member it returns stays accurate, and arguably reads more truly now.

Nothing else should need changing. The method signature, the value parameter and the reader parameter stay as they are, and so does the call that reads the integer. Other generated readers for different enums in the project may use the same cast-heavy style. That would be worth a look for consistency, but it is not required for this one.

A test should pin down the behaviour so the cleanup provably changes nothing. For every listed number, reading it should yield the enum member with that same integer value. Representative unlisted values, such as 0, a negative number, 1028, 1034 and 1102, should each make ThrowEnumException fire with the PBActivityType type and the original integer. A test that runs against the current code and then against the cleaned-up code should pass both times unchanged.